The Grade Curve component freezes when Resolution is zero or negative. Instead of hanging Grasshopper, it should stop at once and show the error "Resolution must be greater than zero", the same way other Castor components reject bad numeric inputs.

Right now SolveInstance reads the curves, control points, snap radius and resolution, then splits the curves at each GCP with splitCurvesByGCP. For each piece it samples in a loop from p = spacing while p <= 1, stepping by spacing. Spacing probably comes from resolution. When resolution is zero or less, spacing is zero or less, so p never passes 1 and the loop never ends. A comment in that loop even warns that a spacing of zero or less never ends it. Nothing checks for this beforehand.

I'll check once, right after the inputs are read and before any splitting. If resolution <= 0, I add an Error runtime message with the text "Resolution must be greater than zero" and return. This matches the wording the geomorphon component uses for its radius. I don't want to guard or clamp spacing inside the loop, because that would quietly change the output instead of telling the user. Zero and negative values both fail the check, and positive values run the same code as before. Once the check is in place, the warning comment no longer describes a reachable case, so I'll delete it. In the component rejection tests I'll add a case that passes a curve, one control point and Resolution 0.0, and asserts that exact message.